The TimeSpan converter's ConvertTo casts its input twice into two generic locals, obj and val, and uses them interchangeably. That makes the method harder to read and easy to misedit. I want a single clearly named local, with output exactly as it is now.

Right now ConvertTo casts value to TimeSpan? twice. It holds one copy in obj and an identical copy in val. It checks val against a one-day span and returns "24:00" when the span is a day or more. Otherwise it formats obj.GetValueOrDefault() with timeFormat. The two locals always hold the same thing, so having both only suggests a difference that isn't there. I'm collapsing them into one local named timeSpan and using it in both the comparison and the formatting. This matches the renames I'm making elsewhere, such as dateTime in the DateTime converter and connection and controller in the Salto checks.

Behaviour must not change, so a test should pin the current outputs. A span of exactly one day, and anything longer, returns "24:00". A null value compares false against the one-day span, so it falls through and is formatted as TimeSpan.Zero. A span under a day is formatted with timeFormat. Nothing outside this method needs to change.